The test comments in this file label each test with "Job 2", "Job 11" or "Job 13", numbers from an internal job list that nobody reading the tests can look up. They tell a reader nothing about what the test covers. Each comment should name the activity in plain words, such as running the Monte Carlo simulation, loading a trial-data dump or exporting result tables to Excel. That way the tests explain themselves. The same cleanup is happening across the other test files.

Today each test comment in this file opens with a job reference. Some carry a gloss in parentheses, like "Job 11 (run the Monte Carlo simulation)" or "Job 13 (export result tables to Excel)". Others have only the bare number, like "Job 13:" and "Job 2:". Those bare ones are the worst, because the reader has to find the earlier comment to learn what "Job 2" means. I'll replace each label with a short description of the activity, in the present participle where a gloss already existed ("Running the Monte Carlo simulation", "Loading a trial-data dump", "Exporting result tables to Excel"). For the bare follow-ups I'll use a short topic phrase ("Excel export", "Trial-data dumps"). The rest of each sentence after the colon stays as it is.

I considered dropping the prefix entirely, as the sibling files do in several places. Here, though, the tail sentences read better with a topic in front. "A workbook that cannot be written is reported" has no subject area without one. In this file I touch only comments. Test method names like Simulation_samples_correlated_variables_as_the_inputs_imply are already descriptive, so they stay. Other files still have method names such as Job12_ResultStatisticsAfterASmallRun, but renaming those is outside this comment cleanup. Nothing here changes behaviour, so no test needs to pin anything down. The only check is that the project still builds and the comments read correctly beside their tests.